In the microphone loudness calculation in GameMain, the running total of squared samples sits in a variable named just `a`. That makes the RMS and decibel math harder to read and check. It should read clearly as a sum of squares, with the computed level unchanged.

The method reads `qSamples` floats from `AudioInput.clip`. The read starts at an offset behind the current microphone position, wrapped by the clip's sample count. The method then adds up the square of each sample, takes the square root of that total over `qSamples` for `rmsValue`, and turns it into decibels against `refValue`. The accumulator is called `a`, which says nothing about its role. Anyone checking the RMS formula has to trace the loop to see that it is a sum of squares.

I'm renaming it to `sum` at its declaration, in the loop, and in the square-root division. This is purely a rename: the arithmetic, the `GetData` offset and the `dbValue < -160` clamp after it stay as they are. The name is local to this method, so nothing else needs updating. No new test is needed. Any check of the output should simply confirm that `rmsValue` and `dbValue` come out the same for the same input buffer.